The green fee payment receipt screen borrows names from a different screen. The callbacks that the worker fragment uses to tell the parent fragment it is starting or has failed to load a receipt are named after notifications. The property that says whether the receipt load is in flight is named after a "mark all" operation that this screen does not have. Anyone reading or changing this code is misled about what it does. I want these members named for the fee payment receipt load they actually report on, with behaviour unchanged.

The screen has a parent fragment and a nested worker fragment. The worker's GetReceiptDetailsAsync reads the receipt from the intent extra "solsavia.greenFeePayment.receipt". It then runs TeeBookingService.GetFeePaymentReceiptDetails on a background task and stores the awaited result in FeePaymentReceipt. Along the way it calls back into ParentFragment through OnNotificationsTaskStarting and OnNotificationsTaskError, and it reports success through OnFeePaymentReceiptTaskResult. The starting callback shows the progress bar when there is no receipt yet. The error callback, used on ServiceUnreachableException, returns early when the fragment is not added, is detached or is hidden, and it takes a retry action. IsMarkAllTaskRunning reports whether _feePaymentReceiptTask exists and has not completed. These names were probably carried over from a notifications screen, and they clash with the properly named result callback right next to them.

The fix is a rename only: OnFeePaymentReceiptTaskStarting, OnFeePaymentReceiptTaskError and IsFeePaymentReceiptTaskRunning. That matches the existing OnFeePaymentReceiptTaskResult and the _feePaymentReceipt* fields. I could add a generic "load" naming scheme, but that would break with the fields already here. While I'm in the method, I'll also drop the temporary feePaymentReceiptResult and assign the awaited task straight to FeePaymentReceipt. This is equivalent: the assignment still happens only if the await completes without throwing, so the cancellation and error paths still leave FeePaymentReceipt alone.

The callbacks are private, and as nested-type access they are reached through ParentFragment. Their call sites inside GetReceiptDetailsAsync all move with them. IsMarkAllTaskRunning is public, though, so I still need to search the project for other readers, likely in the parent fragment's lifecycle or refresh handling, and update them in the same step. If a caller is missed the build fails rather than behaving differently. There is no behaviour to pin down with a new test. A smoke check should confirm the progress bar still appears on first load, the retry snackbar still fires when the service is unreachable, and the running flag is still true while the fetch is pending.